The stock RF factories and models pull in the whole `VerticalApp` namespace just to call `WebServiceServerManager.Execute`. Types such as `WebService` or `X3Table` are probably now ambiguous with the webservices namespace, which blocks the build. These files need to compile again, and every server call (XSLISTEMP, XSLISTEMPC, XX1HTLLOCR and the rest) must still go through the same `VerticalApp` server manager with no change in behaviour.

Today this location factory has a `using VerticalApp;` directive. Its three list methods build a `SubProgSimpleParams` with XUSER and XSITE, create a `WebService` and hand it to the unqualified `WebServiceServerManager.Execute`. Importing the whole namespace lets its type names compete with the ones the rest of the file relies on. My inference is that simple names like `WebService` or `X3Table` now resolve to more than one type. The same pattern repeats across many factories and models: menus, SSCC, sites, packaging, inventory counts, the XGETVALML value lists and the preparation number.

I could use a `using` alias for the manager. Fully qualifying the one call per method is more explicit and needs no extra names, so I drop the namespace import and write `VerticalApp.WebServiceServerManager.Execute` at each call site. The other simple names then resolve only through the remaining imports. The risk is that some file still uses another `VerticalApp` type unqualified. Each touched file needs a look so those don't silently break, including any file whose import I don't remove. Runtime behaviour should not change: the same service names and parameters go out, and a missing table still gives an empty `List<Location>` here. The main check is that the solution compiles without ambiguity. A factory test should also confirm that a location request with no returned table yields an empty list, not null.